In the enemy controller, the generic scratch name `hensu1` is reused for unrelated purposes: once as a loop count and once as a local position vector with the same name. This makes both spots hard to read. I want these uses cleaned up with no change in behaviour.

In one enemy pattern, when `ena[2]` runs down to zero, the code sets `hensu1 = 4` only so the following loop can run up to it. That loop spawns the four warning enemies through `enpEB.EnemyBorn`, passing `i` in its float array. In a separate setup routine, a local `Vector2 hensu1` holds the result of `GetPos()`, and only its `.x` is then read into `enx`. The second use probably shadows a member of the same name, and the first writes a shared scratch value just to act as a constant. Both hide what the code is doing.

I plan to write the literal 4 straight into the loop bound and read `GetPos().x` inline. The spawn count and the `enx`/`eny` values stay as they are. Before dropping the assignment, I need to check that no later code in that pattern relies on `hensu1` still being 4. A useful check is that the warning still spawns four times in the same column.